Validating a transaction crashes with a null reference error whenever a header field has no value at all, and body validation can report failure even when no body check fails, for example when there are no bodies. Null values should be tolerated, and validation should pass unless a check actually fails.

Two places call ftv.TValue.ToString() or ftvd.TValue.ToString() directly. One is the default branch that fills arrayvalues, and the other is the key check in body validation that decides whether a body is validated. A null TValue throws there. The comment above the key check says an empty key value means the body is validated anyway, so null should behave like empty. Using the null-conditional ToString gives null, and string.IsNullOrEmpty already treats that as empty. In the array path the element simply becomes null rather than an exception. I'd rather not coerce to "" here, because downstream code may want to tell a missing value apart from an empty one. That still needs a look.

BodyValidation starts with result = false. If BfdList is empty, or if the loop only ever sets result on failure, it probably returns false for data that is fine. Starting from true makes the default "valid" and lets failures flip it. I still need to check that every failing path in the loop really assigns false. Tests should cover a null key value, an empty BfdList returning true, and a failing body returning false.